Under Mono, a new invoice entered with the mouse does not close when Finished is clicked. This happens after picking a contact or adding a category, and the user has to press Cancel as well. Finished should close every open invoice window after saving, as it does on Windows, and the invoice should be saved only once.

Today btnSave_Click reads btnSave.Focused or btnCancel.Focused into ClosesWhenDone at the start. Near the end it closes every open form named fmInvoice only if that flag is set. Reading it early already covers the dialogs further down, which take the focus. The flaw is that under Mono the form never gets keyboard focus back after an earlier dialog, such as fmContacts opened from the To/From box's Enter or the category dialog. Focused is then False even though the user clicked Finished, so the window stays open.

ActiveControl is the control a click on Finished made active, and it does not depend on the form holding keyboard focus, so I test ActiveControl against btnSave or btnCancel instead. It is still read before any question or dialog, and the comment near the close loop needs updating to match. The test should drive real mouse clicks through the To/From box, Add Category and Finished, answer No to the payment question, and check three things: fmContacts opens once, the window closes without Cancel, and one invoice is saved with the right amount and contact.